The code that snaps a dragged domino to the grid is hard to follow because of its variable names. The loop over placed dominoes calls each entry `deck`, although these are tiles on the board and not a deck. The point used to find the key cell is called `majorAxis`, which it is not. The cell offsets are called `a1` and `a2`. Anyone checking the rounding or the upright and sideways cases has to work out what each name means before they can judge the math. The names should say what the values are, and behaviour must stay exactly the same.

The method finds the placed domino nearest to the dragged one `d` by scanning `dominoes` for the smallest `Vector2.Distance`. It then moves back a quarter of `d.height` from `d`'s centre, down if `d` is upright and left otherwise. Per the comment, that lands in the lower or left half, which is the cell the domino's key refers to. Next it divides the offset from the neighbour's `rect` corner by cell size, using full width and half height for an upright neighbour and half width and full height for a sideways one. It floors both values and adds them to the neighbour's `Coords`. The logic is fine. The names get in the way: `deck` suggests the hand or draw pile, `majorAxis` suggests a direction vector when it is really a point, and `a1`/`a2` hide that they are x and y steps in the grid.

I'm renaming only: `deck` becomes `placed`, `majorAxis` becomes `keyCellPoint`, and `a1`/`a2` become `dx`/`dy` in both branches. I thought about merging the two nearly identical branches into one that picks the divisors from `isUpright`. That would change the code's structure, though, and I want it to stay obviously identical in behaviour, so that can wait. The comments already describe the FloorToInt rounding of negative values. Because all the names are locals, nothing outside the method changes.

The same cleanup runs through the other scripts: `m` becomes `pointer` in `Drag`, and the twist vectors get the names `prevVector` and `currentVector`. In `HandScroll`, `width` becomes `halfWidth`. In `Domino`, the misspelled `UpdateApperance` becomes `UpdateAppearance`, and `SetRenderOrder`'s parameter becomes `order`. I should search the project for any other callers of the misspelled method name, although it is private. Because the output should not change, a test should fix the current results, for example a point just left of or below a neighbour's rect corner giving -1, for both upright and sideways neighbours.